Several places in this code enumerate running processes on their own with Process.GetProcesses(). These include the background loop that watches configured apps and the spots that match a related app by its ProcessName when a config entity is built. Process listing should be done in one shared place, so it behaves the same everywhere and can be changed or tuned once instead of at every call site.

Today there are five sites that call Process.GetProcesses() directly. One is the while (!endThread) polling loop, which compares every process against each ConfigAppEntity in liCongfigApp. The other four build a temp or entity object (AppName, ConfigFileName, IsLock) and then scan every process for one whose ProcessName equals the related app name, either appName, relateApp, or the RelatedApp attribute from the XML root. Each site gets its own snapshot straight from the framework, so there is no single point to adjust how processes are enumerated. That matters most in the polling loop, which runs continuously.

I plan to add a static helper, CommonClass.GetProcesses(), and route all five sites through it. I prefer this to a private method in this file because other files probably need the same listing. The helper should return the same element type, an array or enumerable of Process, so the existing foreach bodies and the ProcessName comparisons stay as they are. If the helper later caches or filters, the loop body and the name matching must not notice the difference. The one thing I must not change is that matching is still exact, case-sensitive equality on ProcessName. Other files that call Process.GetProcesses() still need a look. A test should confirm that the helper returns a currently running process by name, and that a config entity is still built correctly when its related app is running.